The chart library's public and internal types still live under the DravoTec.WinForms namespace family. Every type should move to the ChartFX.WinForms hierarchy, including its Internal, Internal.Highlight and Adornments sub-namespaces. Namespaces are the public API users write against, so a half-finished move would leave consumers with two inconsistent roots or broken references.

Right now the Chart partial class is declared in DravoTec.WinForms and imports DravoTec.WinForms.Internal and DravoTec.WinForms.Internal.Highlight. The XML doc comments on Export(FileFormat) point their cref at DravoTec.WinForms.FileFormat. Since Chart is partial, every piece of it has to declare the same namespace. If any file moves alone, the parts no longer join into one class. The same holds for the Axis partial class and the other types that share these namespaces.

I'll make a plain rename across the project rather than add aliases or a compatibility shim. The using directives, the namespace declarations and the fully qualified references all change to ChartFX.WinForms, for example the UIString and UIValue qualifications in the constant-line class. Doc crefs need care too: a stale cref compiles but gives a warning and broken links, so I'll search for any remaining "DravoTec" text, including in strings and resource names. Done right, the solution builds with no errors and no unresolved crefs, and a search finds no DravoTec leftovers.